In GetUniqueBatchItemName, and in the matching methods that generate unique batch and group names, the locals are called `value` and `val`. Those names don't say what they hold, so the max-suffix logic is harder to follow than it should be. Please rename them to say what they mean, with no change in behaviour.

GetUniqueBatchItemName splits each BatchItem name on '_' and, when there are at least two parts, converts the last part to an int. It keeps the largest of these and returns "BatchItem_" followed by that number plus one. The running maximum is called `value` and the per-item number is called `val`. Those names are nearly identical and say nothing about their roles. Calling them `highest` and `suffix` makes the loop read as what it does. I'll keep the loop and the format string, not switch to LINQ, so the change stays a pure rename.

GetUniqueGroupName and GetUniqueBatchName use the same pattern, so I'll rename them the same way to keep all three consistent. Behaviour stays the same. Here Convert.ToInt32 still throws on a non-numeric suffix, while GetUniqueBatchName swallows that error, and I'm leaving that difference for a separate look. The existing tests for the generated names should pass unchanged.